The virtual SM FTP device no longer lines up with its FTP base driver. The base's FTP file-name hook and command-type enum now use "Ftp" casing, so this class's override probably no longer matches anything and the project may not build. The device also cannot be created from an IP address, port, connection type and FTP port in that order. The virtual driver needs to build again, be constructible that way, and keep its file-name behaviour.

Today the virtual device overrides SetFTPFileName and takes a YapDigiSMFTPCommandFTPTypes argument. The base driver is moving to Ftp casing, with SetFtpFileName and the enum YapDigiSMFTPCommandFtpTypes. An override whose name has no match in the base is a compile error, so I rename the override to SetFtpFileName. For the enum, I add a using alias that maps the old name YapDigiSMFTPCommandFTPTypes to the base's renamed type. That leaves the rest of this file's signatures and references alone. This file also imports the virtual device's own Enums namespace, so I still need to check that the alias resolves without ambiguity.

The base FTP device is getting a constructor that takes ipAddress, port, connectionType and ftpPort in that order, which is the order the factory uses. The virtual device has no such constructor, so I add one that passes all four arguments straight through. That way the base's encoding and dot setup still applies.

The body of the file-name method probably records the chosen data file and its server path. I add two protected properties for that: YapDigiSMFTPCommandFTPData and FtpServerUriPath. I also add a small private GetFileType helper that returns the supported file type's name as a string, probably for building those names. Sync data and sync information requests should still map to one fixed file with no timestamp, whatever the command is.

Other derived classes of the FTP device still need a look for the same override rename. A test should build the virtual device through the new four-argument constructor and check that the port and FTP port arrive. It should also call the file-name path for a sync request and for a normal file type, and check the stored file name and path.